The settings view model updates its bound clock properties, the TDC frequency text and the clock source selection, directly inside the status-received handler. That handler can run on a background thread, so the UI may throw or miss updates when device status arrives. The displayed frequency and clock source should update reliably from incoming status, whichever thread delivers it.

At present ClientOnStatusReceived writes TdcFrequency and ClockSourceSelection as soon as a LINTagV1.State comes in. Both are observable properties bound to the view, so their change notifications fire on whichever thread raised StatusReceived. The client probably raises it from a network or polling thread. Avalonia bindings expect property changes on the UI thread, so updating from a background thread risks cross-thread exceptions or lost updates. The fix is to do the assignments on the UI thread.

I will wrap both assignments in Dispatcher.UIThread.Post. I prefer Post to Invoke because it does not block the client's thread, and a blocked event source could stall status delivery or deadlock if the UI thread is waiting on the client. The mapping stays the same. The frequency is formatted to two decimals, and ClockConfig maps Internal/External/Bypass to 0/1/2, with unknown values falling back to 0. That switch must still match the reverse mapping in UpdateClockSource. The lambda captures e, so the State should not be mutated after the event fires. I should check that. A test should raise StatusReceived from a background thread and confirm that both properties update on the UI thread with the correct values.